Timed levels now run on a ten-minute clock instead of two minutes, and the level order in the campaign has been rearranged. The stars minigame tests still assume the old two-minute limit, so they check the wrong countdown text and wait the wrong amount of time before expecting "Time is over!". Those expectations need to match the new clock, so the tests keep checking the countdown, the tutorial pause, the time-out path and the sand-watch bonus against the real game.

The stars tests hard-code the old limit. They expect the in-game panel to read "2:00" while the tutorial is open and "1:59" after the player clicks OK and 0.6 s pass. They wait 121 s to reach the "Time is over!" dialog, both in the plain time-out test and in the partial-progress test that then expects the end-level scene. With a sand watch they expect "2:19". In the relaxed game type they wait 130 s and still expect to be on the Stars screen. Every one of these follows from the 120 s clock, which the level timer no longer uses. The pairs and memory tests elsewhere move to 600 for the same reason.

I keep each assertion's distance from the limit and only move the base to 600. The tutorial checks become "10:00" and "9:59", which still proves the timer is held while the tutorial is open. The time-out waits become 601, still one second past the limit. The sand-watch display becomes "10:19", so the bonus over the starting time stays at 19 seconds. The relaxed-mode wait becomes 610, ten seconds past the limit as before, so it still shows that game type 0 never times out. I could compute these strings from the timer's timeToFire, the way the memory test does, but fixed literals make each test pin down the exact new limit.

I leave the score assertions (543 and 109) as they are. The sand-watch and solve-all flows may fold remaining time into the score, so I still need to check that those totals don't change under the longer clock.